Building the color filter list for a grid column can crash with a divide-by-zero exception when the grid has no alternating row styles defined, which means the alternate-row count is zero. Opening the color filter on such a grid should work and simply treat every row as the first alternate-row style. It matters because the filter dropdown should never fail just because alternating row styling is unused.

In SerializableColorFilterItem, both places that gather cell styles compute an alternate-row index with a modulo. The first takes maskedColumnRow % altrowCount before calling GetCompositeInfo on either conditionalFormattingStyleModelInterface or styleModel. The second takes result[j] % virtualAltRowCount before calling GetCompositeInfo on optimzedFilterSupportModel or stylemodel. When the count is zero, because no alternating styles are configured, the integer modulo throws DivideByZeroException and the whole color-filter enumeration aborts. I don't assume the count can never be negative; other code still needs a look for that.

I plan to guard each of the four call sites inline: if the count is greater than zero I use the modulo, otherwise I pass 0. Index 0 is the natural "no alternation" slot and matches what the modulo yields for the first row when alternation exists. I could clamp the count once at the top of each loop, but the conditional at each call keeps the variables honest for any other use and keeps the change small. The same guard has to go on both branches of each method so conditional-formatting and plain style paths behave alike. A test should open the color filter on a column with altrowCount of zero, once with conditional formatting and once without, and check that it builds without throwing and collects the expected colors. It should also check that a non-zero count still picks the same alternate index as before.